Every minion-summoning test builds the same fixture by hand: a minion spawner at the usual spot holding the card's melee prefab, the card's stats written into the game manager, the card placed in a lower slot, and the minion cap set. That is four separate calls per test that have to agree on slot letter, card number and level. Drift between them breaks tests for the wrong reasons and hides what each test is about. I want each test to state in one line which card, which slot, how much MP and what cap it needs, with the rest following from those.

Today each test in the minion suite calls MinionSpawner at -3 with a Melee MinionPrefab for the card number, then CardScene.Put with a slot letter and stats, then SlotCard with the slot index, number and sometimes a level, and finally sets GM.minions_total. The card number appears three times and the slot twice, once as a letter and once as an index. Card 12 goes in slot 1 as "B", and the first test passes level 2 to both Put and SlotCard. Nothing ties these together except care.

I'll add a helper on the scene, next to MinionSpawner in the fight helpers. It takes slot, number, mp and total, plus optional lv, hp and atk. It derives the letter from the slot through "ABCDE", so the two can't disagree. It returns both the spawner and the card, because the first test needs the spawner and the right-click test needs the card to click on. Tuple deconstruction with discards keeps the call sites short. While I'm there, the minion and enemy spawners build their GameObject, position and SpawnFX child the same way, so that code moves into a small shared generic as well.

The defaults need a check. The helper passes lv 0, hp 100 and atk 10 explicitly, while the tests that omitted them relied on the defaults of CardScene.Put and SlotCard. I still need to confirm those defaults really are 0, 100 and 10, or the fixture changes quietly. The helper hardcodes Melee and x of -3, which every current caller uses. In the right-click test the cap is now set before the audio entry is added rather than after. Both happen before the first frame, so the order probably doesn't matter. The MP-refusal test still overrides player_MpNow after the helper runs, which is correct.

This is a test refactor only, so the proof is that the existing assertions all pass unchanged. That covers the digit-key spawn and MP spend, refusal without MP or at the cap, card 12's single summon, and the right-click summon up to the cap with the summon sound.